The export tests only cover some of the export dialog's paths. Two are untested: the "Other" exports (PeriData, then GDT), which hand the selected patient to the device program, and the export to the control unit over USB. A test should drive each path through the real dialog, so that a break in either shows up.

The Scenarios class already holds driver routines that the tests start by name. Each one takes the main form, casts it to Program, selects a patient with examinations, sets Launcher.OnDialog to fill in the ExportDialog, then clicks btn_Export. I need two more in the same shape. The first loops over indices 0 and 1, picking RadioButton_Additional and setting ComboBox_AdditionalExport.SelectedIndex to each in turn. I reselect the patient and set the dialog handler again each time, so both runs start from the same state. The second picks RadioButton_Unit and confirms.

A combo box choice does not react to a button click, so the combo has to be set directly after the radio click. On the test side, the fake device program records its arguments. The test should check that it runs twice, that the hand-over file for each of the two modes contains the patient's name, and that temp_pat.dat is removed afterwards. For the unit export, the test supplies a prepared bitmap and a fake USB unit file. It should check that the patient is created on the unit and that its examination is sent.